The comparative profit and loss reports do not agree on which date of a ledger row decides whether it falls inside a reporting period. This report screen filters on one date field while sibling P&L reports filter on another, so the same period can pull in different rows and show different revenue, expense and inventory figures. Every date-range check in this report (current and prior-year entries, beginning inventory, current inventory) should use the transaction's entry date, the same date the other comparative reports use. Totals for a given period should then match across these reports.

This file builds the comparative P&L figures by filtering rows of ReportPLComparativeTable in memory. Beginning inventory (inventoryType 0, when the start month is not January) sums allInventoryAccountsData from inventoryStartDate through the last day of the month before the start date, then adds the opening balance. Current inventory (inventoryType 1) sums the rows for the inventory account from inventoryStartDate through the period end and subtracts the opening balance, so postings of 5,000 with an opening of 3,000 give 2,000. The entries helpers select rows by account range, an inclusive date range, and a department rule where 0 means all departments, -1 maps to department 0, and any other value keeps that department. The prior-year helper does the same after moving the end date back one year with AddYears(-1). Every one of these date tests reads the row's date property.

The trouble is that the related comparative reports, which are being moved onto entryDate in the same effort, will decide membership by the entry date once they are updated, while this file still uses date. Until this file moves too, a row whose two dates fall in different periods, say entered at the end of one month and dated in the next, lands in different columns depending on which report is run. The fix is to make entryDate the one date that controls period membership in this file as well, covering the three inventory blocks (current, prior year, two years prior) and the two entries helpers.

I am swapping the property inside each existing predicate and leaving the bounds and other conditions exactly as they are. I could add a helper that picks whichever date is set, or make date return the entry date, but that would hide which date a report really uses and would differ from the sibling reports, which filter on entryDate directly. A plain rename in each lambda keeps the logic easy to compare with those files.

For edge cases, the bounds stay inclusive at both ends, so rows whose entry date equals the start or the end still count. The inventory end date is built with DateTime.DaysInMonth on the month before the start, and the code notes that the start month is at least 2 on that path, so Month - 1 stays valid. In the entries helpers the comparisons are against nullable option dates, so a row with no entry date fails the comparison and drops out, as a row with no date does now. The inventory blocks compare against .Value bounds, but the same lifted comparison still excludes a row with a null entryDate. Whether entryDate carries a time of day needs a look: the end bounds fall at midnight, and a time component would push rows entered late on the last day out of range. The department rule and the opening balance arithmetic stay unchanged.

Beyond this file, every other report that filters ReportPLComparativeTable by date or postingDate has to move to entryDate at the same time, or the reports will still disagree. The query or loader that fills these rows also needs a look, to confirm entryDate is filled for every row, inventory rows included.

A test should build rows whose entry date and other dates fall in different periods and confirm that only the entry date decides inclusion. It should pin rows exactly on the start and end dates as included and rows one day outside as excluded, for both the current and prior-year helpers. It should check the department filter for 0, -1 and a specific id. It should check that an April start gives beginning inventory as the opening balance plus January 1 through March 31. Finally, it should check that current inventory equals the postings total minus the opening balance.